When a level's weather is set to random, the city, forest, mountain and space station levels never pick one of their weather variants. Only two of the three outcomes the random selection is meant to cover ever occur, so one prepared weather setup is never seen in random mode. Random weather should be able to land on every variant these levels handle, across all four level types.

In the ELevelWeather.RANDOM case, each of CityWeather, ForestWeather, MountainWeather and SpaceStationWeather reseeds UnityEngine.Random from the tick count and then calls UnityEngine.Random.Range(1, 3) to get weatherID. The integer overload of Range excludes its upper bound, so weatherID is only ever 1 or 2. The code checks weatherID == 2 for dayNormalPrefab, and the branch that follows, probably meant for 3, can never run. The fix is to raise the exclusive bound to 4 so the range covers 1 through 3. I'd rather keep the existing branch layout that way than renumber the ids to 0-based or turn the if-chain into a lookup table, since the branches already assume 1-based ids.

The four classes share the same pattern, so all four need the same edit. Leaving one behind would keep that level type short a variant. I still need to check that every class actually has a branch for 3 and that the final fallback does not also soak up another value. The reseeding is outside this fix, and I'm leaving it alone. A test should force RANDOM on each level type, run it under many seeds, and check that all three weather prefabs appear and that no id outside 1 to 3 ever comes up.